Inventory cells only get artwork if something else has already registered an "InventoryItems" sprite collection. Each test has to fake that art itself, and cells show nothing when it is missing. The game should supply the inventory item art itself, so every cell picture always has real sprites.

Right now `InventoryObject` builds the cell's "Picture" sprite with `tk2dSpriteCollectionData.Get("InventoryItems")`. That only works if some code has registered a collection under that name first. The tests do this by hand. They make a 96-unit full sprite and a 64-unit "_small" sprite with a box collider for each item, or a placeholder collection when no art is wanted. They also clear `InventoryFromPanelObject.InventoryTemplateObject` because the game caches the cell prefab. That setup belongs to the game, not to each test. I'm adding an `ItemArt()` helper to the `GamePrefabs` partials, probably next to the interface prefab whose file describes itself as holding the inventory items' art. The cell prefab takes its collection from that helper, the same way the interface window and its inventory panel are built there now.

The helper should probably keep the shapes the tests relied on, meaning the "_small" picture boxed for clicks, or tapping a cell breaks. I still need to check whether a cached template from an earlier build matters once the art no longer changes between tests. The test helpers get simpler: `Items` drops its art flag and only fills the saved inventory, `Panel()` loads the real interface, and `KeyArtAndPanel` goes away. Tests should pin down that, after `InLevel("JessRoom")` and `Panel()` with no art registered, a picked key still flies into a cell and can be used on the door.